In the save and load routines for form and splitter positions, the local variable holding the first attached settings object is called `elt0`. The name says nothing about what it holds, so readers have to trace back to the cast to learn that it is the `SaveFormPositionControl` whose target, form flag and splitters drive the whole operation. Both methods should use a name that states this role. Behaviour must stay exactly as it is: the same XML output, the same loading, and the same early returns.

Both routines follow the same pattern. They cast `settings[0]` to `SaveFormPositionControl` and return early if the cast yields null. They store the result in `_saveFormPosition`, then read its `SaveTarget` to decide whether to call `SaveForm` or `LoadForm`, and pass its `TargetElement` into `ProcessSaveSplitters` or `ProcessSplittersOnContentElement`. The local that carries all of this is `elt0`, which reads like a leftover index-based name. I want to rename it to `positionControl` in both methods so the save path and the load path read the same way and the name matches the type.

This is purely a rename of a local variable in two places, so no signatures or fields change, and no callers elsewhere are affected. `_saveFormPosition` already has a meaningful name, so it stays. I could drop the local and use `_saveFormPosition` directly after the assignment, but that would move the null check onto a field that outlives the call. A local keeps the check and the guard clause obvious. Pattern matching (`is SaveFormPositionControl x`) would also work, but it changes the shape of the code more than the goal needs. A plain rename keeps the change easy to review.

I need to make sure every use of `elt0` in each method is updated: the null check, the field assignment, the `SaveTarget` comparison, the `SaveForm` and `LoadForm` calls, and the `TargetElement` access. Otherwise the build breaks. No new tests are needed. Any existing round-trip test that writes settings and reads them back should still pass unchanged, which shows the behaviour is the same.